When measures are placed on an axis of an OLAP slice, rebuilding that axis tree is unreliable. The step that copies the measures level into the level below it can fail during the array copy, which probably happens when the source level holds fewer index entries than the new level's capacity. Even when the rebuild succeeds, the last level of the tree keeps a stale position type instead of taking it from the source tree, so that level's layout or totals can come out wrong. The rebuild should finish without errors and leave every level, including the last, with the correct position type.

In both places that duplicate the measures level, the code allocates a fresh IndexInLastLevel array of the new level's Capacity for `measuresLevel + 1`. It then copies Capacity elements into it from the IndexInLastLevel of `measuresLevel`. Count and CountWithTotals are copied over just before, and the loop that wires up the nodes afterwards runs only to Count. So only the first Count index entries carry meaning. Copying Capacity entries assumes the source array is at least Capacity long. If the source was sized to its count, or to a smaller capacity, Array.Copy throws. I will copy Count entries instead. That copies everything the later code reads, and the allocation still reserves Capacity slots for growth.

The Nodes array is copied the same way, with Capacity elements. I am leaving that copy as it is, but I still need to check how the source level's Nodes array is sized. If it can also be shorter than Capacity, the same failure applies there. It is worth confirming that nothing reads IndexInLastLevel between Count and CountWithTotals. If something does, Count would be too short, and the copy length would need to match that reader.

The second problem is at the end of the method. After FillIndexes, a loop refreshes LevelPositionType from axisSourceTree.sourceTreeLevels for slots 0 through `levelsCount - 1`. The comment there says plainly that only those slots are covered. Once the measures level has been split, the tree probably has one more level than `levelsCount` counts, so the final slot never gets its position type updated. I will make the bound inclusive so that the slot at `levelsCount` is covered as well, and update the comment to match. This depends on both AxisTreeLevels and sourceTreeLevels having an entry at index `levelsCount` on every path that reaches this loop, including paths where no measures level is inserted. I need to confirm this, or the inclusive loop will go out of range on those paths.

Tests should cover a slice with measures on rows and one with measures on columns, since each duplication site handles one layout. Each test should build a case where the source level's count is below the new level's capacity and check that the rebuild completes. It should also check that IndexInLastLevel of the new level matches the source for the first Count entries. A further test should check that the LevelPositionType of every level up to and including index `levelsCount` equals the source tree's value. Finally, a slice with no measures on the axis should still rebuild without an index error.